The database update Update2161, which moves overtime payout entries from TimeUeberstundenEintraege into calendar entries, is only trusted for a single approved entry. The migration code never sets a caption, so each calendar entry it creates probably gets a null title that SetCalendarEntry then binds. Entries that are only applied for (status 1) and their change history are not checked at all. After the update, every payout entry, approved or requested, should become a ZE_MOD_AUSZAHLUNG calendar entry whose status and change history match its original state. Otherwise customers lose or misreport payouts during migration.

Update2161 reads the payout rows (art 2) from TimeUeberstundenEintraege. For each one it creates a calendar entry, stores its id in calendarEntryId and sets the old row's status to 99. The current test inserts one approved row (status 2) for user 9161. It checks the link, the minutes, the start date, the ZE_MOD_AUSZAHLUNG class and that GetStatusOfCalendarEntry returns "APPROVAL". A requested entry never goes through the migration in the test, and the change records written for an entry are never looked at.

The calendar entry object that the migration fills declares Caption as a plain auto-property, so it is null unless someone sets it. The migration path, probably MigrationAuszahlung, does not set it. SetCalendarEntry still binds the caption as a parameter, so a null goes to the database. Depending on the column definition, that either fails the insert or leaves a NULL title that later code may not expect. I want to fix this at the source: Caption defaults to an empty string, with a comment explaining that the DB-update callers leave it unset. Patching each migration caller would work too, but the next update that builds calendar entries would hit the same trap. SetCalendarEntry could also special-case null, but it serves all callers, and I would rather keep a documented default on the property.

The status mapping also needs to cover more than approval. A row with status 1 is a request that has not been decided yet, so after migration it should read as "APPLICATION", not "APPROVAL". The status is derived from the calendar entry's change records, so the order of those records matters. There should be a "CREATE" record first, followed by exactly one record carrying the status. I still need to check whether the migration writes them in that order for both source states. Migrated rows are excluded by the status 99 marker, and that stays as it is.

Edge cases: the two rows use different users (9161 and 9162), durations (90 and 30 minutes) and days (15 and 18 March), so a mix-up between rows would show. The 10:00 time in the source must still turn into a start at midnight of that day. Both rows have geloescht = 0, so deletion handling stays outside this test.

The test should insert both rows in one statement, run Update2161 once, and loop over the expected tuples. For each row it asserts the 99 marker, the user, the minutes, the start date and the class. The change types, ordered by calendarEntryChangeID, must be exactly "CREATE" followed by the expected status, and GetStatusOfCalendarEntry must agree. The ordered change list pins down the history, not just the derived status, which also requires using System.Data and LINQ in the test file.